When the player reaches a level without ever having picked a car, for example by going straight on from the second tutorial, the car shown should be the default PlayerCar and no other. The other cars (RedCar, Car, Benz, PlayerCar2) should stay hidden, and the camera and the drift should work on it as usual. The level tests should cover this path as well as the path where a car is chosen.

The present test only covers the path where a car is chosen. It selects level 3, taps RightCars, plays, and then checks three things: RedCar is the only car of the five that is on, the ControllingPlayerCamera's playerCar is RedCar's transform, and Drift falls in 60 to 62. No test covers arriving at a level with no choice ever made. In the scene setup the four non-default cars are currently not switched off at load, so on that path all of them may stay on. The setup is gaining a step that turns off RedCar, Car, Benz and PlayerCar2, leaving only PlayerCar on until ControllingPlayerCamera turns on the chosen car.

To pin this down I extend the same test rather than write a new one, because it is the same property: exactly one car is on and the drift works with it. The five car names now appear twice, so I move them into a shared static array. The new path starts fresh from "tap Play" and "tap ShowPractiseMood". It marks the first tutorial done with PlayerPrefs key "LevelT1.0", then plays the second tutorial through the parking zone and taps Next. Then it asserts that only PlayerCar is on and that Drift stays in 60 to 62. I do not assert the camera target on this path.